The collision script for the car game is full of empty `else { }` blocks that follow `if` statements and do nothing. They show up after background-movement checks, the beer pickup placement loop, and the oil-trigger check. They make the file longer and harder to read, and they hide the real control flow. I want them gone, with gameplay behaving exactly as it does now. The same clean-up is happening in the car script at the same time.

The `collider` MonoBehaviour has many `if` statements that end in an `else` branch with nothing in it. Some are in the update logic that decides whether the background starts moving, where it rerolls `move_bg_in` with `Random.Range(20, 30) / 10.0F`. Others are in the code that flips `bg_movement_dir` and clears `background_moves` once `background_movement` crosses zero. More are in the trigger handler: the retry loop that places `obj_beer`, the `move_bg_in = 7 - MainScript.getBeer() / 3` adjustment, and the oil check that calls `CarScript.triggerOil`. None of these empty branches does anything. They only add nesting and lines, so the reader has to check each one to confirm it is a no-op.

The fix is to delete each empty `else { }` and leave every `if` condition, body and statement order exactly as it is. I'm not merging or reordering conditions, even where two `if`s side by side look combinable, such as the pair that sets `bg_movement_dir = -1` and then checks `background_movement >= 0`. Those edits would change semantics in subtle ways and belong in a separate change. In C#, removing an empty else cannot change which statements run. The one thing I have to watch is brace matching: the closing brace of the `if` must stay in place so later statements don't slide into or out of a block. That matters most where the removed else sits just before the `background_moves && MainScript.getGameState() == "running"` check and at the end of the beer branch.

The car script gets the same treatment at the same time, so the style stays consistent across both files. There is no new behaviour to cover with tests. A check should confirm the project still compiles, then play-test that background shifts, beer respawns and oil hits still behave as they did before.